When a question expects a number or a decimal answer, the app still opens the ordinary text keyboard. Users have to switch layouts by hand to enter digits. Numeric questions should bring up the numeric keyboard, and every other question should keep the default keyboard.

The question model in DalraZo.Internal.Database.Models already carries ResponseType, plus numeric bounds such as response_min and response_max. It exposes nothing the view can bind a keyboard to, so every entry gets the default one. I want to add a read-only property on the model that returns Xamarin.Forms.Keyboard.Numeric when ResponseType is "NUMBER_RESPONSE" or "DECIMAL_RESPONSE", and Keyboard.Default otherwise. A binding can then use it directly. Putting this in a converter or in code-behind would spread the type check across views. The model already owns ResponseType, so deriving the keyboard there keeps it in one place.

The string comparison is exact and case-sensitive. A null or unknown ResponseType falls back to the default keyboard. The entry in the XAML for answers still has to bind its Keyboard property to this model property; I need to check which page renders these questions. A test should pin down three results: both numeric types give Numeric, and any other value, including null, gives Default.